In the two places where the form requests an SMS auth code, the initial send and the resend, the result of BLLhuoyunHttps.cmdPostAuthCode is stored in a local `num` and then switched on. The first handler also declares `num = 0` up front and never uses that value. The clutter should go, and the handlers should behave exactly as they do now.

Both handlers call BLLhuoyunHttps.cmdPostAuthCode with the trimmed mobile text and assign the result to `num`. They then switch on it, and case 1 sets lbSMS to the "验证码已发送到" message. Nothing else seems to read `num`. In the first handler it is also declared as 0 before the bCheckMobileStr guard, which gives it a second, dead assignment. I plan to switch directly on the call's return value and delete both locals. Keeping `num` and just dropping the initializer would be the smaller edit, but the variable does nothing, and the two handlers read the same way once it is gone. I still need to confirm that no case branch or later line refers to `num` before I remove it.

Behaviour must not change. The call still runs once per click, and only after the mobile check passes in the first handler. The resend handler still clears lbSMS before calling, so a failed resend still leaves the label empty, as its comment says. Any result other than 1 still falls through without a message. A test should cover a return of 1 and a return other than 1 in both paths, and check lbSMS each time.